In stealth missions, pressing the skill button does nothing, whether on a pad or on the keyboard. A caught agent cannot throw his smoke bomb to stun the guard and escape unless the skill is triggered from code. The HUD skill bar also never shows the player's skill: it does not light up when the skill is used, and it does not show the skill as spent once the smoke clears. The skill button of the player's current device should fire the skill, and the skill bar should track it from game start onwards. That is how players are meant to get out of being caught.

Today the smoke-bomb scenario only works because the test calls agent.actions.ActivateSkill() directly and then steps three frames. Nothing in the per-frame action handling reads the skill input. The input handler has a useSkill button, but no code polls it, so a real player pressing it gets nothing. The test also builds the GameHud after the agent exists. That order hides the second gap: nothing connects the player to the HUD's skill bar at game start, so the active skill icon never reacts.

My fix is to poll the button in the same update that already handles touches. If the object is the local player, has an inputHandler, and InputInterface reports GetButtonDown on inputHandler.useSkill, it calls ActivateSkill(). The check goes after the PlayerAccount.IsTutorial() early return, so the tutorial keeps its own flow. Gating on isLocalPlayer keeps remote copies of an agent from firing on local input, and the null check on inputHandler covers actors built without one. I want the input to go through the existing ActivateSkill path rather than a separate one, so the caught state, the stun and the network handling behave the same as when the skill is triggered from code. For the HUD, HandleGameStart calls SetSkillHud() next to fetching the MinigameHandler. That ties the skill bar to the player once the game starts, which is probably when the HUD from the boot scene already exists.

The test then has to drive real input instead of the method. It presses "Skill_P1" for the agent's online pad and steps a single frame. It asserts the guard is stunned, the agent's state is back to Controlled, and caught is cleared. The smoke-bomb cloud should sit near the agent. The HUD must be created before the agent, the way the boot scene has it, or SetSkillHud would have nothing to bind to. That means the HUD fixture needs a real icon: an "ActiveSkill" child of the skill bar prefab carrying an IngameSkillIcon with an Animator, assigned as HudSkillBar.activeSkillIcon.

The test should pin down the icon's life cycle. Right after use, its Animator has "Glow" set. Then it steps fourteen quarter-second frames, past the smoke's 3 s. At that point the cloud object should be inactive and "Enable" false, meaning the skill shows as spent. This checks that the HUD follows the skill over time, not just on the press.

Finally, the test switches the agent to keyboard with SetKeyboard and presses "Skill_Keyboard". It expects the cloud active again, which proves useSkill follows the current device and is not fixed to pad 1. The test asserts right after that press with no frame step. I still need to confirm that the Press helper runs enough of an update for that to hold, or the assertion would pass or fail for the wrong reason.